When a bonus coin is collected, it should float up a short, fixed distance while it shrinks and its text fades out. Instead, it drifts farther every frame and flies well past the intended height, so the pickup effect looks broken.

The collect coroutine loops `i` from 1 down toward 0 in steps of 0.002. Each step scales `childMeshObj_trans`, fades `canvas_text`, and sets the position with `Vector3.Lerp`. The trouble is that both Lerp endpoints are built from the transform's current position, which that same line overwrote on the previous step. Subtracting (0, -2, 0) actually adds 2 on y. So every frame the coin moves up by 2·(1−i) from wherever it already is. Over a few hundred frames that adds up to a displacement far beyond 2 units, rather than a steady interpolation.

My fix is to record the position once, just before the loop, and lerp between that fixed point and the point 2 units above it. I could instead add a per-frame delta, but the loop is already written as an interpolation, so anchoring its endpoints is the smallest correct change.

At i = 1 the coin stays at its start. As i nears 0 it approaches the +2 y offset, though it never quite reaches it because the loop stops just above 0. Scale and fade stay as they are. A test should check that the final position is close to the start position plus 2 on y, not far beyond it.